The GOST inverse polynomial setup for these thermocouple types passes a temperature constant as the lower bound of the first millivolt range. The range is currently right only because both values happen to be -10. The first inverse range should be bounded by millivolt values, so it stays correct if either constant changes.

InitializeInverseCoefficientsGOST calls PicewisePoly.AddRange with FIRST_RANGE_LOWER_TEMPERATURE_BOUNDARY_GOST as the lower bound and FIRST_RANGE_UPPER_mV_BOUNDARY_GOST as the upper one. The inverse polynomial maps millivolts to temperature, so both bounds belong in the mV domain. The existing comment admits the mismatch and leans on the two constants both being -10, which makes the piece -10..28 mV. That is a coincidence, not a contract. If someone adjusts the temperature boundary, the inverse range would shift without notice.

I'll pass FIRST_RANGE_LOWER_mV_BOUNDARY_GOST instead and drop the comment that justified the swap. I'm not adding a check that the two constants are equal, because they mean different things. The sibling class for the A1 type has the same call and a similar explanatory comment, so I'll fix both together. The other thermocouple classes still need a check for the same pattern.

Since the values are equal, behaviour shouldn't change. A test should pin down that the inverse range's lower bound equals the mV constant, and that a value at -10 mV still converts.